Callers of the DmsProtocol_V1 object classes address objects with room, stack and index vocabulary. The classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so every call site has to translate its own terms into ours. That is error-prone and makes the calling code hard to read. Each of these object classes should accept the callers' names as plain synonyms for the existing members. Behaviour must not change at all: reading or writing through either name has to give the same result, and existing code must keep working.

Every object class in the namespace has the same shape. ID delegates to an inner object (for example _Dialog20Transmitter.ID here). LocationID holds a CLocationID, and the setter stores the reference without copying. SetLocationNodes builds the path from the parent nodes and appends this object's own ID and type. GetLocalObject resolves a path by prefix match and hands longer paths down to children. SetValue and GetValue read and write properties by PropertyID. The calling code thinks in terms of rooms, stacks and object indexes, and that is the whole mismatch. Nothing in the behaviour is wrong.

I'll add thin one-line forwarders to each class. ObjectIndex maps to ID. RoomLocationID and StackLocationID map to LocationID in both directions. SetStackLocationNodes passes both of its arguments, with the same addNode default, to SetLocationNodes. GetRoomObject, GetStackObject and GetObject map to GetLocalObject, and SetRoomValue and GetRoomValue map to SetValue and GetValue. The aliases are non-virtual and call the original members, so any subclass override still applies. That is the reason not to duplicate logic or rename the originals: renaming would break existing callers, and copying bodies would let the two names drift apart. Because the LocationID setter stores the reference as is, the alias setters share that reference semantics.

The same block has to go into every sibling class. One thing still needs a look: whether any class or base type already defines a member named GetObject, since that could clash. A test should check three things on a few classes. Setting through an alias is visible through the original member, and the reverse. Lookups return the same instance. SetRoomValue and GetRoomValue round-trip a property such as LEDMode_PropertyID exactly as SetValue and GetValue do.